When a DevTools request fails, the client keeps the request's entry in its pending table. This happens when the send throws, when the client is stopped, or when no reply comes within the timeout. Repeated failures, for example while switching targets during a connect, make these stale entries pile up. Each request should leave no trace once it finishes, whatever the outcome.

Right now the send path stores a TaskCompletionSource in _pending under the request id, waits on _sendGate, sends over _ws, and awaits the reply with a 15-second WaitAsync. Removing the entry after the reply presumably falls to the receive loop. When SendAsync throws (for example because _stop is cancelled), or the wait times out, nobody removes the entry. The dictionary then keeps completion sources that never get a result. A late reply for that id would also land on a dead entry.

I'll wrap the whole sequence, from taking the gate through awaiting the reply, in a try/finally that calls _pending.TryRemove(id, out _). This covers success, timeout and cancellation with one cleanup point. I won't patch each failure path separately. TryRemove is fine if the receive loop already removed the entry. The inner gate release stays as it is. A test should detach during a connect or switch targets quickly, and still see exactly one attached connection and no duplicated output.